This is a small cleanup in the BSO shutter simulation. The slat-trimming loop keeps a temporary count it doesn't need, and the rotation variable in SetStoreState is misspelled as "lameRoatation". Please tidy both so the code reads cleanly, without changing how the shutter behaves.

When the slat count shrinks, the code first saves lames.Count in a local initCount. It then loops downward from initCount - 1 while i is at least Mathf.CeilToInt(nombreLames), removing entries with RemoveAt(i). The loop's initializer runs only once, so I can write lames.Count - 1 there directly. Removing from the end only affects indices we have already passed, so the loop visits the same elements as before. The guard above stays as it is: it still checks that Mathf.CeilToInt(nombreLames) is below lames.Count.

In SetStoreState the quaternion local is spelled lameRoatation. I rename it to lameRotation in its declaration and where it is assigned to each slat's localRotation. The Euler values stay the same: 149,0,180 when closed and 100,0,180 when open. Both are purely local changes, so nothing else needs updating. A test should check that shrinking leaves exactly the ceiling count of slats, and that both store states apply those rotations.